The collector link mode's interaction range is a bare 200f written inside the interaction class. Tuning values like this should live with the other shared game constants so they are easy to find and adjust in one place. The pointer field access in the candidate-gathering code also reads awkwardly and should be tidied.

Right now `CollectorLinkInteraction.Awake` sets `_interactDistance` to a hard-coded 200f. That is a gameplay tuning value buried in the interaction class. The work in other files is already moving similar magic values into named constants, such as the research gate for the platform group activator in `Constants` and the material index for the light bridge screen. So I'll add a named collector link range to `Constants` and read it here. I'm keeping it a shared constant and not a serialized inspector field, because the sibling code uses `Constants`. Probably the value should stay 200f so link mode behaves the same. I still need to check whether anything else relies on the literal.

While I'm in the candidate-building method, I'll change the `(*collectorProp).data` and `(*scrubProp).position` dereferences to the `->` operator. These pointers are already null-checked or come straight from the caller, so nothing changes in behavior; it just reads more cleanly. A test should confirm that link mode still picks up scrubbers at the same distance as before.